Swapping dogs with Q hangs the game when every dog already has an input. A test needs to cover this hang. A test also needs to cover gamepad setup: when a pad is connected at play start, it drives the first dog and the other dogs run on autopilot. Today the test fixture has no way to make MonoGame notice a gamepad plugged in or out between frames.

The fixture lets tests run frames, press keys and act on the game thread. MonoGame only picks up SDL joystick add and remove events inside its platform's run loop, which runs before each frame. A test that attaches an SDL virtual joystick and then starts play would not see the pad until a frame passes. I want an explicit way to pump those events. MonoGame does not expose the platform, so I reach the non-public Platform field on Microsoft.Xna.Framework.Game by reflection and invoke its non-public SdlRunLoop. I do this through Do so it runs on the game's thread like everything else.

The reflection depends on MonoGame's internal names, so a version bump could break it. If a lookup returns null, it fails with a null reference and not a clear message. The test should pump after attaching and again after detaching. With a pad connected at play start, it should assert that the first dog gets GamePadInput and the rest get SimpleAutoPilot.